The local variable names in the sky component analysis step no longer describe the data they hold. The front and back passes use names taken from a reflection or context-mesh pipeline, such as "context vertices", "receiving meshes" and "reflectivity per point". The values actually feed device bitmap and latent colorization. This makes the method hard to read and easy to misuse when the colorize call or the result application is touched. Rename the locals in both passes so they match what the sky component helpers produce and consume. Analysis results must not change.

The method builds inputs twice, once for all analysis meshes and once for the back-side meshes. Each time it calls BuildSkyComponentInputs and BuildSkyComponentColorizeInputs, marks display candidates, then passes their outputs into ColorizeSkyComponentNative, fills uncovered device bitmaps and applies results through ApplyNativeDaylightResults. The data flow works, but the local names describe something else. BuildSkyComponentInputs returns what the code calls contextMeshes, contextVertices, contextNormals, contextTriangles and contextPointCounts. The colorize inputs are called pointsLocal, pointCounts, pointCapacities, receivingMeshesLocal and receivingMeshCounts. The outputs are reflectedFromColors, reflectedFromMeshContributorsPerPoint and reflectivityPerPoint. Those names look carried over from a reflected-light routine. Someone reading ApplyNativeDaylightResults(analysisMeshes, reflectivityPerPointFront, reflectedFromColorsFront, false) would think reflectance is being written back, which does not fit a sky component pass.

My fix is a purely local rename. The mesh set from the first builder becomes coreMeshes. The next outputs become deviceValidPoints, deviceValidIndices, instanceIds and sampleTransforms. The colorize inputs become pixelDatas, widths, heights, deviceBitmaps and deviceLatents. The colorize outputs become meshValidCounts, validIndices and latentMap, with Front and Back suffixes. The back pass gets the same names with a back prefix. I take these names from what the helpers are meant to carry. I still need to check them against the parameter names and doc comments of the two builders and of ColorizeSkyComponentNative, so the locals agree with the signatures and do not add a third vocabulary.

I am not changing any signature or argument order. The pieces around this code suggest reordering the arguments to ColorizeSkyComponentNative or grouping them into a struct. Either would touch the native boundary and the other callers, which is a different and riskier change. Every local stays in the same position. The argument order at each call site should be identical before and after, and only the spelling changes. That matters because several arguments share types, probably arrays of ints or floats. A swapped pair would still compile and would silently corrupt results. So I check each call position by position against the old ordering. That covers ColorizeSkyComponentNative, MarkDeviceBitmapDisplayCandidates (pointsLocal becomes pixelDatas), MarkBackDeviceBitmapDisplayCandidates (three renamed locals) and both ApplyNativeDaylightResults calls.

Some details carry over unchanged. The contributors-per-point output, now validIndicesFront and validIndicesBack, is still not used after the call, as before. I leave that alone rather than drop it, since the out parameter is part of the native call. The back-results clearing when DoubleSidedAnalysis is off stays as it is. So do the ShouldContinueAnalysis(generation) early returns after each colorize call and the FillUncoveredDeviceBitmaps calls, including the true flag on the back pass. The factor 100f / denominator and meshUnitsMult are also untouched.

Nothing outside the method should need edits, because all renamed identifiers are locals declared with out var. Still, the comments near these calls mention the back pass and the fill step, and I should make sure no wording refers to the old reflection terms. It is also worth searching for other methods in the file that copied the old names, such as a neighbouring daylight factor routine. Those could be aligned later, but I keep this change limited to the sky component method.

No new behaviour needs a test. The useful check is that sky component results are unchanged. A front-and-back run on a small two-sided mesh before and after the rename should give identical per-mesh results and device bitmaps. Results should also be unchanged with DoubleSidedAnalysis off. That would catch any accidental swap of same-typed arguments.